With the application in English, typing output levels with a decimal point in the EqOL output-levels window (the main level field and a value in the levels grid) should program the headend with exactly the values typed, such as 100.5 and 6.5. Users who write a point as the decimal mark must not get different levels sent to the equipment.

The existing test in this file programs the EqOL output levels and checks, through the stub, that the headend holds 100 for the value read by Valor(stub, null, 5, 2) and 6 for Valor(stub, "1.3", 3, 9). It only uses whole numbers, so nothing checks how a decimal mark is read. In English the decimal mark is a point. If FormNivelesSalidaEqOL reads its text with a fixed culture or a comma-only rule, "100.5" would probably be misread or lose its fraction. I need to look at how it parses txtNivelSalida and the grid cells before deciding on a fix. The test is what defines the wanted behaviour.

I extend the same test instead of starting a new session, because the stub already holds the known values 100 and 6. Inside OnForm I set CurrentCulture to en-GB on the form's thread, so the parsing runs under that culture. I type 100.5 into txtNivelSalida and 6.5 into column 7 of the first row of dgvNivelesSalida, then press btEnviar. Programming runs asynchronously, so I wait until both stub values move away from 100 and 6 and only then assert that they equal 100.5 and 6.5. Both numbers are exact in binary, so comparing the floats exactly is fine.